The robot part production line behaviour is hard to read because its locals carry placeholder names: componentInParent, b, num, vector, flag. A reader cannot tell from the name whether a bool is the check result or the sound-playing state, or whether a vector is the rigidbody's target position. I want these locals renamed to say what they hold: the found robot, whether the check passed, the per-step distance, the next position, and whether the sound should play. Behaviour must not change at all. The goal is only to make the movement, wrap-around and check-RPC logic easier to follow and maintain.

The production line does three things with short-lived locals. It gathers robots near the check trigger with an overlap sphere. It runs a fixed-update coroutine that sends a check result and moves rigidbodies along a line from start to end. It also has two client RPC handlers that read a boolean. Today each of these locals has a generic name. The value from collider.GetComponentInParent is componentInParent. The check result is b. The per-step distance is num. The moving rigidbody's target is vector. Both RPC handlers read their boolean into flag. The comments around them already explain the intent, such as the 5.6 versus 5.50002 interval example and the wrap-around overshoot. The names, though, force the reader to map each comment back onto an anonymous variable.

The fix is purely naming. I'll call the collected component robot. In the coroutine the boolean starts true and goes false when any player overlaps the trigger, then is sent via RPC_CLIENT_PLAY_CHECK, so it is really whether the check passed. I'll name it bPassed, which fits the existing b-prefixed fields like bChecking and bRunningSound. ClientPlayCheck reads that same value, so it gets bPassed too, keeping sender and receiver readable side by side. In ClientSetMovingSoundPlaying the boolean decides whether the running sound object is active, and triggers the cue when false, so bPlaying fits. num is movementSpeed times fixedDeltaTime, added to distanceTravelled and used to advance each rigidbody, so step is accurate. vector is the rigidbody position plus the direction times that step, possibly wrapped back past cachedStartPos, and then handed to MovePosition. So nextPosition describes it.

I considered going further. I could pull the wrap-around logic into a helper or rename the long foreach variable spaceRobotFactory_RobotPartProductionLineRobot. I'm keeping this to local renames so the change stays trivially reviewable and carries zero behavioural risk. The loop variables over the hash set and robotCache are left as they are. The detection behaviour in the same area gets the same treatment: guidText, player and guardBehaviour replace text, numbered controllers and componentInParent. The naming style should match across both.

The edge cases to watch are shadowing and scope. step and nextPosition must not collide with other locals in the coroutine's enclosing scope. nextPosition is declared inside the foreach, so each iteration still starts from rigidbody.position. In the wrap branch, nextPosition is reassigned from its own prior value, cachedStartPos - (cachedEndPos - nextPosition), so the right-hand side must still read the pre-wrap value, as it does with a straight rename. The Vector3.Dot test against normalized must use the same renamed variable, or the wrap condition breaks.

Nothing outside these methods refers to the locals. The RPC payloads are positional object arrays, so the wire format is unchanged. Serialized fields and RPC identifiers are untouched, so scenes and prefabs are unaffected.

There is no behaviour to test beyond what already exists. A sanity check should confirm that a player in the trigger still yields a failed check on all clients. Stepping at a fixed speed should still trigger a check at the same step count. A moveable crossing the end should still reappear at start plus its overshoot and re-show its robots. Compiling cleanly is the main gate, since a missed rename would fail to build rather than misbehave silently.